The test fixture that seeds the hotel database still writes its rows by splicing values into the SQL text through the program's typed markers ({$} text, {#} number, {€} amount, {@} date, {!} yes/no). Every value depends on picking the right marker, and amounts and dates end up as text inside the statement. I want the seed statements to use plain positional "?" placeholders, with their values handed to the program's own connection class to bind in order. The read-back helper should accept values the same way, so tests can filter without building SQL strings by hand.

Right now Schreibe takes an SQL string full of typed markers plus a ParamArray of values, and passes both to ConDB.ImplantSQL. That call rewrites the statement into literal text, and the finished string goes to ConDB.ExecuteNQ. Lies takes only an SQL string and hands it to ConDB.TableRead with the table name "t". So every seed row, whether a company, main groups, articles, rooms, a guest or a Base entry, reaches the database as one string with the values already formatted into it.

The weakness is that the marker in the text has to agree with each value by hand. If someone writes {#} where {€} belongs, or {$} for a date, nothing complains until the formatted text looks wrong to the database. The values here include the decimals 0D and 0.25D, the date Arbeitsdatum, the booleans True and the number GastID. These are probably the ones most exposed to how ImplantSQL renders them as text, for example a decimal separator. Binding the values instead lets the provider take the type from the .NET value itself, and the marker column disappears as a source of error.

The other fixtures built on clsConnectionOleDB move the same way. Their Schreibe calls c.ExecuteNQ(Sql, Werte), and one Zeilen helper calls c.ReaderRead(Sql, Werte), all with "?" placeholders. I follow that pattern instead of fixing individual markers, so every fixture talks to the database the same way. For this module that means calling ConDB.ExecuteNQ(Sql, Werte) and ConDB.TableRead("t", Sql, Werte). I still need to check that ClsConection, the class behind ConDB, offers those value-taking forms the way clsConnectionOleDB does in the other fixtures. If it doesn't, that belongs to the same piece of work. I deliberately keep the names Schreibe and Lies and the ParamArray shape, so callers only swap markers for question marks. Lies gains a ParamArray, and since a ParamArray may be empty, existing calls that pass only SQL should keep compiling.

With positional binding, order is everything. Each "?" takes the next value, so the number of placeholders has to match the number of values exactly. For example, the Guests insert has eight columns and eight values, and the Base insert has five of each. I rewrite each statement keeping the column list and value list unchanged, only replacing the markers. One risk is that a query passed to Lies might contain a literal question mark inside a string. A provider that binds "?" positionally would probably treat it as a placeholder. It is worth a quick look at the existing Lies callers.

Nothing else in the setup should change. The reflective calls to MakeConectionSys, MakeConectionDB and MakeConectionSignatur still run first, and ClsConfiguration("01") and clsMultiling are still created afterwards. The doc comment on Schreibe needs rewriting, because the marker legend it carries will no longer be true. It should say instead that values bind to the "?" placeholders in order.

A test should pin down that seeded values arrive with their types intact. It should read back the 01TEL article and expect a BasisPreis of exactly 0.25, read Companys and expect Arbeitsdatum to equal the date written, and read the guest and expect CheckIN to be true. Using Lies with a "?" filter, for instance on Rooms_ID "01101", checks both that the new value-taking read path works and that the Base row links to the right room.